The history view's live update of today's spend can misbehave near UTC midnight. The current time is captured once, but later checks read the clock again, so they can disagree within one call. Today's bar could then fail to update or trigger a wrong refetch. All date checks in an update should use the same moment.

In this update path the code sets `now` from `DateTime.UtcNow` and uses it for the first comparison against the last data point's `Date`. After that it calls `DateTime.UtcNow` again three times: when comparing and setting `refetchedFor`, and when checking that the last entry is today before writing `usd` into it. If midnight UTC passes between those reads, the branches act on different days. For example, `now.Date` can pass the "no newer day" test, and then a fresh read can say the last entry is no longer today. The update is then skipped silently.

The fix is to use `now.Date` everywhere in this method, so one call decides on one day. The rest of the method's behaviour stays as it is: the refetch guard via `refetchedFor`, the 1e-9 tolerance, and the `chart.Set`/`chart.Changed` logic. A test would inject or fix the clock and check that a day rollover causes exactly one `Fetch(days)` and no partial update. That probably needs the time source to be injectable first.